The account activity-period check in AuthenticateMFA should keep working as before while the surrounding method is reworked. Its local name `now` probably clashes with a variable elsewhere in the method, which would block the build. The fix must leave expiry and not-yet-active handling unchanged.

Inside AuthenticateMFA, the activity-date block takes `_controller.GetNow()` into a local called `now`. It rejects the login when that moment is before `vGActivityDate.StartDate` or after `EndDate`. When it is past `EndDate`, it traces "User Account Expired" and sets `UserAccountExpired`. Other parts of the method are probably gaining their own current-time value. C# does not allow a nested local to reuse a name already declared in an enclosing scope, so a second `now` would likely stop the method compiling.

I will give this block's local its own descriptive name, `activityNow`, and leave the other variable alone. Reusing a single shared timestamp would change when the time is sampled, and that is not my aim here. Every comparison must keep its exact operator and order: strict `<` against the start, and strict `>` for the expiry branch. A test should confirm that a time exactly equal to start or end still passes. It should also confirm that a time after the end still gives `UserAccountExpired`.